Creating an OutputProfile fails now that the ReportNo report numbers are given explicit values, because more than one report name can share the same number. Building a profile should work again, with one entry per report number, so every report can still be looked up by its number.

ReportNo members are being given explicit numbers (InstrumentationDiagram = 38, No_25 = 25, and so on). Probably some names now share a value, such as InstrumentationDiagram with a Rpt38 or No_38 member. [Enum].GetValues returns one element per member, so a shared value comes back more than once. The OutputProfile setup loops then call IsOutput.Add, OptionState.Add and InstrumentationDiagramOptionState.Add a second time for the same key. Dictionary.Add throws on a duplicate key, so constructing the profile fails. Both loops have this problem: the one in the constructor and the one in the Else branch further down.

I could build the list from the distinct values first. Assigning through the indexer is simpler and fits how the loop is written: a repeated value just writes False and a new empty list again. Members that share a value are the same key, so nothing is lost. The InstrumentationDiagram check compares values, so any member equal to 38 resets that dictionary to an empty one, which is fine during setup. Other code that walks GetValues into a dictionary probably needs the same look. A test should build an OutputProfile, take both loop paths, and check that there is one entry per distinct ReportNo value and no exception.